Switching a Y scale to logarithmic while a repaint is already running can hang the plot. The paint first fits the axes, and that fit refuses a log range containing 0. If Log flips between the fit and the drawing, the drawing loops forever. Setting Log should wait for any paint in progress to finish before it takes effect.

Right now the Log setter on the scale compares the value with the stored field and assigns it straight away, with no coordination with painting. A paint holds the manager's GDI lock while it runs. It fits the ranges first, and only then draws. The fit skips log ranges that contain 0, so a range like -3..3 passes while Log is still false. If Log turns true after that, DrawLogScale gets a range holding 0 and never ends. The simplest fix is to take the same GDI lock in the setter, around the compare and assign. That makes the setter block until the running paint has finished its drawing. I prefer this to guarding DrawLogScale against such a range, because it keeps fit and draw consistent instead of patching one symptom.

To test it, I reuse SlowStore, whose MinimumX getter sets Asked and sleeps 300 ms on a chosen call. I make its ask counter public as Asks. The test turns AutoRefresh off, adds data spanning -3..3 on Y, refreshes, and waits for Asked. It then sets Log to true and asserts Asks is above 2. That shows the paint kept asking for MinimumX during its drawing before the setter returned.